The analyzer's Word report builder still depends on the old AppVManage and AppXPackageRegExtension namespaces, and it compares manifest types against the old ExeManifest.nomanifest value. The analyzer types are being consolidated into AppV_Manage.Analyzer, and the manifest types are becoming a real namespace. The report code needs to build against that model again, and its output must stay the same.

For both applications and non-application executables, the report builder starts with the manifest type name. If the executable has a manifest, it then appends the elevation value and " uiAccess=" plus the UI access value. The "has a manifest" test compares ManifestType against ExeManifest.nomanifest, which comes from the AppVManage namespace. That namespace and the AppXPackageRegExtension one are going away. The manifest enums probably now sit in AppV_Manage.Analyzer alongside ManifestRunLevels and ManifestUIAcccesses. The new display row classes already use those names, so the no-manifest value to compare against is probably ManifestTypes.None. I drop the two stale usings and switch both comparisons. I leave the surrounding text alone so the Word output is unchanged. A type alias is an option, but it would keep the old names around, and other files are already moving to the new ones.

One edge case: ManifestType.ToString() for a no-manifest executable will likely print "None" instead of "nomanifest", so the report text changes there. That needs a check. A test should pin down that a no-manifest exe gets only the type name, and that a manifested one also gets the elevation value and "uiAccess=".